The geometry parameter code in the sensor layout controller and the geometry parameter view names its identifier argument `sensorId`. That is misleading. The values it handles are geometry parameters: circumference ("C"), penetration depth ("PD"), bark thickness ("BT"), and irregular sensor-pair distances. Most of these are not sensor identifiers at all. Anyone reading or calling this code is led to pass, or to expect, a sensor number. Please rename the identifier so it describes what it is: a parameter identifier. This includes the argument-validation message users may see. Lookup and labelling behaviour must stay exactly as it is.

Right now `IndexOf` walks `paramInfo` and returns the first index whose `ID` matches the argument, ignoring case, or -1 if none matches. `CreateParameterInfo` takes the same kind of identifier and chooses a label. "C", "PD" and "BT" map to translated Geometry labels. An irregular sensor-pair name is reversed, and its two parts are parsed as integers into `dispSensor1`/`dispSensor2`. Anything else is used as its own label. All of these take their identifier as `sensorId`, but only the pair case has anything to do with sensors, and even then the value is a pair name, not one sensor. The misleading name is the whole problem.

I am keeping this a pure rename to `parameterId`, which matches the `ID` field of `ParameterInfo` that these values end up in. I could introduce a wrapper type or split the pair case into its own method. But the branching in `CreateParameterInfo` already makes the distinction clear once the name stops hiding it, and a structural change would risk changing behaviour for no gain. Case-insensitive comparison, the -1 sentinel, and the int.Parse behaviour for malformed pair names all stay untouched.

The same misnomer exists in `GeometryParameterView`: the constructor argument, the private readonly field, and the `ArgumentException` text "Invalid parameter: sensorId!". I will rename all three so the message names the argument that actually exists. Callers pass the argument by position as far as I know, but I should still search for named-argument uses such as `sensorId:` at call sites, because those would break the build. Any other local variable called `sensorId` that holds a parameter identifier probably deserves the same treatment. I will leave real sensor identifiers elsewhere alone.

Behaviour does not change, so existing tests should pass unchanged. A test worth keeping or adding: `IndexOf` finds "pd" and "PD" alike and returns -1 for an unknown id. `CreateParameterInfo` still yields the correct labels and display sensor indices for "C", "PD", "BT" and a pair name. The view constructor throws ArgumentException with the updated message on null or empty input.